The event handlers in Form1's handler code have random-looking names such as X7TYMLZWSQ, qkAYj93qel and HF0Yef1XXC. Nothing in a name says which button, menu item or dialog it belongs to. Reading the form wiring, following a call from one handler to another, or writing a test that invokes a handler by name means looking each one up first. The handlers should carry names that say which control and event they serve, matching the usual WinForms style. The form must behave exactly as it does now, and the tests should keep working.

Every handler in Form1.Handlers.cs follows one of a few shapes. The toolbar and menu ones open a URL from pd: about, buy, support or help. Another sets stopListing. The convert, Office 365, Gmail and export handlers fill a dialog with olmfileInfo, zipfile, sourceFileListData and destinationStoreName, hook its FormClosed event, then call ShowDialog. There is also the FormClosing confirmation, an empty handler, and four empty static FormClosed callbacks. The code works. The problem is only the names: ten-character strings that carry no meaning, so the behaviour can't be read from the names.

The names I want come from the form setup, which attaches each method to a control. btnConvert.Click points at X7TYMLZWSQ, convertToolStripMenuItem.Click at qg1YHxaACc, btnTarget.Click at qkAYj93qel, btnGmail.Click at HF0Yef1XXC, and so on for About, Buy, Support, Source, Exit and the help menu. I'll use the standard control_Event pattern: btnConvert_Click, convertToolStripMenuItem_Click, exitToolStripMenuItem_Click. For the FormClosed callbacks I'll name each one after the dialog it is attached to: SaveData_FormClosed, Office365_FormClosed, RightExportItems_FormClosed and GMailMigration_FormClosed. The dialog names come from the test comments and the button labels. The handler that asks for confirmation on close becomes Form1_FormClosing. The export handler checks messageListView and shows RightExportItems, so it becomes exportItemsToolStripMenuItem_Click. The empty EventArgs handler gets IgnoreEvent. It does nothing, and I don't want to tie it to one control without checking where it is attached.

I could instead add wrapper methods with readable names and leave the old ones in place. That would keep every string-based reference working, but there would then be two names for each action and the unclear ones would stay. A straight rename is cleaner. The change is purely about names, so every method body stays as it is apart from its references to renamed methods. Those body changes are the four FormClosed hookups, which now use the new callback names, and the internal call inside convertToolStripMenuItem_Click, which now calls btnConvert_Click. btnSource_Click still forwards to BrowserOLMoutlookFormToolStripMenuItem_Click, which keeps its name.

Because C# event wiring is compile-checked, any handler I miss in the designer file shows up as a build error. So I'll update the menu and toolbar hookups there together. I still need to check where Form1_FormClosing, btnStop_Click and IgnoreEvent are attached. That is probably further down the designer file or in another partial, and each of those references has to move with its handler. The four static FormClosed callbacks are only referenced from the handlers themselves, so renaming them and their uses together covers them.

Reflection is the real trap, because the compiler won't catch it. The tests call Form1 handlers by string through their Call helper. One test passes "HF0Yef1XXC" to start the Gmail flow, and another passes "qkAYj93qel" to start the Office 365 flow. These strings must become "btnGmail_Click" and "btnTarget_Click", or the tests will fail at runtime with a missing-method lookup. The Convert and Export Items test classes name X7TYMLZWSQ and ztJYcrBcar in their comments, and those comments should follow the rename too. I'll also search the whole solution for each old identifier as a string to catch any other reflective use.

For testing, the existing suites are the right check. If the Gmail and Office 365 tests still drive the dialogs through the new names and get the same results, that shows both the wiring and the reflective lookups survived. A build confirms the designer references. It would also be worth one small test that looks up each expected handler name on Form1 by reflection. That would catch a future rename before it quietly breaks the string-based tests.